When a player claims an activity reward tier, the tier disappears from its list and the award sound plays, but nothing shows what was gained. Claiming a tier should show a tip with the tier's rewards, so the player can see what they got.

Right now RemoveRewardData in ActivityController drops the claimed tier from its list with RemoveAll on the id, plays UI_Award_BT and refreshes the panel. Because RemoveAll only removes, I never hold the claimed entry and can't say what it gave. The server credits the reward itself, so the client should only display it and must not add items or currency a second time.

I'll use Find to look up the tier, Remove that entry, and pass claimed.GetRewardList() to TipManager.ShowAddItemTip. If no tier matches the id, for example a repeated or stale reply, there's nothing to remove and nothing to show, so the tip is skipped. The sound and the refresh still run as before. A test should claim a tier and check two things: it leaves the list, and the add-item tip lists its rewards. A second test should use an unknown id and check that no tip appears.